The Clone methods on BaseEquip and BaseMan build their copy in a local variable called AportN. The name is unclear and says nothing about what the variable holds, so both methods are harder to read and review than they should be. The local in each method should get a name that plainly marks it as the new equipment or the new man being built. Behaviour must not change.

Right now BaseEquip.Clone makes a new BaseEquip in a local named AportN. It copies Name, Id, Info, Star and the stat fields into it, deep-copies each non-null entry of the three-slot Skills array through Skills[i].Clone(), and leaves empty slots null. It then copies whichBuWei and isEquiping and returns the copy. BaseMan.Clone uses the same AportN name, and its skill loop variable is isSpell_Man, which reads like a boolean about a man rather than a skill. Neither name helps a reader.

I'm keeping this to a pure rename: tEquip in BaseEquip, tMan in BaseMan, and tSkill for the foreach variable in BaseMan. The t prefix marks a temporary, and the rest names the type. I'm not fixing the shallow Owner in cloned skills or the fixed-length array assumptions. Those stay as they are and are already described in the comments. Nothing outside the method bodies refers to these locals, so no callers need updating. An existing clone test, if there is one, should still pass: all fields equal to the source, Skills entries cloned as distinct objects, and null slots kept null.